Deleting a parcel express record is blocked today only when the parcel already sits on a waybill. A parcel in any status other than waiting-for-stock or in-stock can still be deleted, which loses records that have moved further along. Deletion should also be refused for those statuses, so only early-stage parcels can be removed.

At the moment the delete path opens a transaction and queries T_SAL_DELIVERYEXPRESS for the row with FID = @Id whose FID appears in T_SAL_WAYBILL_E. If any row comes back, the parcel counts as in use and deletion is refused. The string.Format call already passes ExpressStatus.Waitstock and ExpressStatus.Instock, but the text has no placeholders, so those values do nothing. The comment says as much, and status is never checked.

I'm widening the WHERE clause to match when the parcel is on a waybill or when FSTATUS is not in (@Waitstock, @Instock), still limited to FID = @Id. I'm passing the two statuses as Dapper parameters next to Id and not formatting them into the string, because that keeps the query parameterized. I'm leaving the dead Format arguments alone; they are harmless. The existing check for a returned row then covers both reasons. One edge case needs a look: if FSTATUS can be NULL, NOT IN evaluates to unknown and such a row would not block deletion. A test should cover a parcel in another status being refused, waitstock and instock parcels that are not on a waybill deleting fine, and a waybill-linked parcel still being refused.